The launcher can tell a user how much a fresh install would download, but it cannot perform that install. Someone pointing it at an empty folder has no way to get a working game. The install should download whatever is missing, put every game file in place, and put the anti-cheat guard in the launcher folder. It should then record what was installed so that the next update check has nothing to do. If a newer release appears partway through, the install should stop before touching the folder. The patcher also has to build and behave correctly on .NET Framework.

The patcher already has most of the parts needed for an install. It can read the offered manifest, plan the files an install needs, download a missing file into the install cache, confirm that the offered release is still current, and save a receipt. What it lacks is one entry point that drives these steps under the folder lease. I'll add it to Patcher, taking the game root, the launcher directory, the offer and a progress callback. The lease comes first. If that fails with a sharing violation, I rethrow with a message telling the user to close the games in the folder, as the other lease-taking paths probably do.

The order of steps matters more than the steps themselves. All downloads finish before anything moves: I filter the plan to the files that are not yet cached and report "Downloading n/m" with each path. After that I call RequireCurrent on the offered release and check cancellation one last time. From then on nothing can interrupt the work. Each planned file moves from its cache path to its final path under its own root, so the guard ends up in the launcher folder. Then the receipt is saved, and the install cache is deleted from both roots if it exists. I'd rather ignore a late cancellation than leave a folder with half a release in it. A release published after the offer raises GameUpdateChangedException before any file moves, and the cached downloads stay behind for the next attempt.

The second need is the .NET Framework build. HttpIOException does not exist there, and HttpRequestException has no StatusCode there. The current filter, which treats a missing status code, 5xx, 408 and 429 as transient and everything else as permanent, therefore cannot compile. I could split it per target, but a dropped body on Framework surfaces as a plain IOException anyway. So I'll treat TaskCanceledException, any IOException and any HttpRequestException as transient. The cost is that a 404 or a local disk error now also uses up the three attempts, adding at most the 1 s and 2 s waits before it propagates. I'll explain that in the comment. For the same reason, every `await using` on a stream becomes a plain `using`, since Framework streams are not IAsyncDisposable. That covers the hash check, the response body and the download output. Disposal is short in each of those places, so blocking there is fine.

GameFilesNeedRepairException now takes a collection of paths instead of a single one, so the two places that report the damaged lobby file pass a one-element collection. I still need to check the exception type and any other callers and bring them into line.

A few edge cases deserve a look. If every file is already cached, the download loop does nothing and the install goes straight to the currency check. File.Move overwrites, so an existing file at a destination is replaced. The parent directory is created for each destination, so nested paths such as the system folder work in an empty root. The cache directory is removed only after the receipt is written, so a failure while moving leaves the cache in place.

A test should start from an empty game folder. It should check that the offer's file count and byte total match the manifest, then run the install. Afterwards every file's hash should match, with the guard found under the launcher folder and not under the root. The install cache should be gone. An update check on the folder should then find nothing, which shows that the receipt names the published release.